The text and crop-mark alignment enums are being renamed to physical names across the library. Text alignment becomes Left/Center/Right, vertical alignment becomes Top/Bottom, and the auto-layout settings move to Start/End/None. The crop-mark text renderer still uses the old Start/End members and describes them in its comment, so it no longer matches the rest of the code. It needs to use the new names, and rendered crop-mark notes must look exactly as they do today.

CropMarkGetText builds a bounded text item for a crop-mark note. It turns the note's CropMarkTextAlignment into a TextAlignment, falling back to the first member for unknown values. It then picks a vertical alignment and a rotation from the edge string. "left" and "right" get angle 90. "top" and "right" align to the far side, and "bottom" and "left" to the near side, which pushes text toward the outer side of the page. The code is right, but it names everything Start/End. Those enums now use Left/Right and Top/Bottom, so the file has to follow.

This is a rename with no change in behaviour. The old Start maps to Left (or Top) and the old End maps to Right (or Bottom), one to one. The fallback stays on the first member. An unrecognised edge still keeps the initial vertical value, now Top, with angle 0. I also need to rewrite the comment above the edge switch so it names Bottom and Top. Otherwise it would describe members that no longer exist. I'm not adding an adapter between old and new names, because the enum definitions themselves are changing.

Beyond this file, the enum declarations need a look, along with every other place that uses TextAlignment, TextVerticalAlignment and CropMarkTextAlignment. Any serialized settings that store these members by name also need checking, since old saved values could stop parsing. A test should cover all four edges and each alignment value. It should check that the angle and both alignments come out as before, so the rename cannot quietly swap sides.